The transaction analysis view drops allocations when one receipt is allocated twice against the same invoice for the same amount. Only one of the two shows, so the associated rows add up to less than was actually allocated. Every allocation should appear as its own row, so the figures reconcile.

The query behind the associated-transactions grid joins two selects. One takes the allocation rows where this transaction is the FromTransaction. The other takes the rows where it is the target, with SpreadAmount negated. The two are combined with UNION. UNION removes duplicates, and the comment says plainly that rows identical in every column are dropped. Two separate allocations of -20 from the same receipt to the same invoice probably produce identical rows in the selected columns, presumably because the allocation's own Oid is not selected (it is commented out). So one of them disappears.

I'm switching to UNION ALL and not adding the allocation Oid to the select list, because that would change the columns the grid receives. Duplicates across the two halves can't be genuine double counts, since each half filters on a different side of the allocation. The comment needs updating to say identical rows are kept. The test allocates -20 twice from a -40 receipt to a 100 invoice. It checks that the absolute SpreadAmount values in the view sum to 40.